Adding a service call against a serviceable inventory item (chosen as equipment but not yet on file at the customer) has no test. Such a call should store the item's ID, its next serial number and a description built from the item, and it should appear in the open-calls list. This needs pinning alongside the existing test for calls on equipment not on file, so a regression is caught.

The existing test posts to /Service/ServiceCallAdd for equipment not on file and checks two things. The model is kept in EquipDescription as "Fax machine (FX-1)", and a call with an empty description is still saved. It does not cover the other branch, where EquipmentID is a negated inventory ItemID and EquipModeType is 1. That is the path for a serviceable item being installed. No production code changes here, so I am only adding coverage. The behaviour I assert still needs a look in the controller, which should copy ICItems.NextSerialNumber into the call.

I will extend the same test rather than add a new one, because it already has a signed-in customer and deals with non-file equipment. I get an item from the EquipmentTests.Item helper and set its NextSerialNumber to 'NS-1' directly, so the expected serial is known. Then I post a call described "Install check" with EquipmentID set to -iItemID. I assert ItemID, EquipSerialNumber and EquipDescription together as one concatenated row, expecting iItemID, NS-1 and "Copier " plus the item text. Filtering on Description and LocationID keeps that row apart from the earlier call. Last, the Mode=1 list should contain the item text followed by a space. The test name is also widened to say what it now covers.